In the checklist import test, the header row of "Checklist Template Data" is cleared before the test confirms that the three generated sheets exist. If a sheet is missing, the failure shows up as an obscure COM lookup error and not as a clear assertion. The sheet checks should run first.

Right now the test waits for buttonImportChecklists to be enabled and collects the sheet names. It asserts that "ERROR" is not among them, then immediately indexes Worksheets["Checklist Template Data"] and clears A1:D1. Only after that does it assert that "Checklist Template Data", "Question Category Data" and "Checklist Question Data" are present. If generation ever fails to produce that sheet, the indexer throws from inside Excel interop before Assert.Contains can report the real cause. The ordering is backwards: we mutate a sheet before confirming it is there.

The fix is to move the header-clearing step, with its comment, to just after the three Contains assertions and before the dialog capture. I don't need a guard or a try/catch, because the assertions already act as the precondition. The test's intent stays the same: a blank header row must not stop the rows below from being read. Nothing else in the file needs to change.